The document-browsing forms still live in the old MelvoNia.Przegladanie_dokumentow_PROG namespace, while the rest of the application, such as EMat.Main_Program and EMat.AllPrograms, uses the EMat prefix. The MM form and its siblings should sit under EMat.Przegladanie_dokumentow_PROG so that naming is consistent and references across modules resolve without leftover MelvoNia names.

Today MM is declared in MelvoNia.Przegladanie_dokumentow_PROG. Its parent field, its constructor and the static Provide factory all name the parent form by its fully qualified name, MelvoNia.Przegladanie_dokumentow_PROG.Naglowek_dokumentu. Naglowek_dokumentu, Zakup, Zakup_1, MF, the other half of the partial MM class and the helper classes are moving to EMat.Przegladanie_dokumentow_PROG in the same rename. So every fully qualified reference here has to move with them, or MM no longer compiles. Both halves of the partial class also have to agree on the namespace, or they become two separate classes. I could drop the qualification and rely on being in the same namespace. I'll keep the fully qualified form and swap only the prefix, which matches the other files and keeps the change mechanical. Nothing in Provide's logic changes.

Other modules are being renamed the same way, for example Kartoteka_asortymentowa. I still need to search the wider project for string-based type lookups, any ClassRepository registrations and using directives that still say MelvoNia. A build plus opening MM from Naglowek_dokumentu through Provide would confirm that parent wiring still works.